Collection fields can no longer be paired to one another: a collection field's PairTo is now always null and cannot be set. The column set of a collection relation descriptor still carries logic that swaps owner and item columns on read when the related field is paired to another collection. That logic is dead and misleading. The owner id, owner type id, item id and item type id getters should simply return the column stored in their own slot.

Today the column set keeps four columns in fixed slots: 0 owner id, 1 owner type id, 2 item id, 3 item type id. The setters write straight into those slots through SetColumn. The getters, however, go through a private InvertRead property. It checks whether RelatedField.PairTo is a DataObjectCollectionField, caches that answer in a NonSerialized int once the instance is locked, and then swaps slots 0/1 with 2/3. Now that DataObjectCollectionField.PairTo always returns null and has no setter, that check can never be true. The swap is dead code, and it still reads the related field on every call until the object is locked. I could leave InvertRead in place, since it would always be false. But it documents a behaviour that no longer exists and keeps a lazily cached field that only makes sense for pairing. So I'm removing it outright, which makes each getter the mirror of its setter. Removing the NonSerialized field does not affect what gets serialized.

Other code that assigns PairTo on collection fields, or branches on a paired collection, will no longer compile or no longer matter. The cleanup that skips paired collections when clearing references already treats every collection field alike. Anything else that depends on pairing still needs a look. A test should set all four columns and check that each getter returns the same column that was stored in its slot, both before and after locking.